Saving a QPortalTransaction row sends it straight to the data layer, whether the operation is an insert or an update. This happens in both the standalone save and the transaction-scoped save. No business validation runs first. Invalid records should be rejected before any write, and the caller should get a message explaining why.

Both save methods branch only on lngPKQPortalTransaction. A key greater than zero calls objDALQPortalTransaction.UpdateRow. Otherwise the insert path runs and reports the new key through rintPKRowJustInserted. One overload uses its own connection. The other takes ref rcnn and ref rtrn so it can join a caller's transaction. Nothing checks the row's contents, so bad data reaches the database. I want to call objValidations.ValidateQPortalTransaction with the row and ref rlsBLLMessage ahead of that branch. On failure, blnReturn is set to false and neither UpdateRow nor the insert is reached. The validation message comes back through rlsBLLMessage. I'm keeping the existing key-based branch as an else-if so the update and insert logic stays the same. I'll put the identical guard in both overloads so the transactional path can't skip it.

One edge case: after a failed validation, rintPKRowJustInserted is never set. Callers probably need to check blnReturn before using it, and that still needs a look. The exact signature of ValidateQPortalTransaction also needs confirming. Tests should cover four things in each overload: an invalid row returns false, it produces a message, it makes no data-layer call, and valid rows still update or insert according to the key.